PageScroll has some small clutter that makes it harder to read. There is an unused compiler-services import, a temporary that only aliases `_touchPos` in the swipe-speed code, and a redundant hop through `transform` before getting the Animator. Tidy these up so the script reads cleanly. Behaviour must stay exactly the same.

PageScroll imports System.Runtime.CompilerServices, and as far as I can tell nothing in the class uses it. In the drag-end handler I copy `_touchPos` into a local `start` only to subtract it once. The comment right above already explains that `_touchPos` holds the drag-start point, so the alias adds nothing. The animator loop calls `it.GameObject.transform.GetComponent<Animator>()`. Going through the transform first reaches the same GameObject, so calling GetComponent on the GameObject directly gives the same result with less noise. This fits the other naming cleanups I'm making across the project, such as renaming locals in the line helper and the Singleton.

None of this should change behaviour. The speed is still the drag displacement over `gesture.deltaTime`, and the MaxSpeed clamp is untouched. Dropping the import is the only step that could break the build, so I'll check that the project still compiles. A test could keep pinning the computed speed for a known drag, plus which trigger fires for a given swipe direction.